NPCs sometimes appear under the wrong door. The spawn coroutine plays the open animation on one door, waits, then places the new NPC. If the door index changes during that wait, the NPC appears somewhere else. Each NPC should appear just below the door that actually opened for it.

In NpcBorn_manager's spawn coroutine, `temp` is the door whose animator gets the "open_door" trigger. The coroutine then yields for 1.5 seconds before it picks a random prefab from Npcs. After the yield it works out the spawn position from `NpcBorn_doors[num].transform.position` minus 0.1 on y. `num` is not a local copy, so it can change during the wait. The NPC can then be placed under a different door from the one that opened. The prefab choice after the delay and the parenting under this manager are fine as they are.

The simplest fix is to take the position from `temp`, the door already held, instead of indexing again with `num`. I prefer that to caching `num` in a local before the yield: it ties the position directly to the animated door. I should check that `temp` is bound to that door's animator component, so `temp.transform.position` is the door's position. I also need to update the comment above the spawn line. A test should change the index during the delay and assert that the spawn lands 0.1 below the opened door.